The FTPS mirror action has several options that no test exercises today. These are copying empty local folders, carrying file dates over to the server, deciding overwrites by checksum instead of size, and skipping the server clock skew check. Without coverage, a regression in any of them would go unnoticed. I want a test that shows the mirror honours these options together.

The existing mirror tests cover plain uploads and downloads through MirrorStep and Run("FtpsMirrorAction", ...). The MirrorEmptyDirs, MirrorDate, OverwriteCRC, OverwriteSize and SkipCheckSkewTime settings are probably untested. I add one test that sets all of them on a mirror into a fresh remote folder "m". Locally it creates an empty subfolder and a file with a fixed write time. It then checks three things: the empty folder appears remotely, the remote file's time matches within a few seconds (clocks and transfer rounding make exact equality fragile), and the output contains "Server skew is". I am assuming the action reports that text when the skew check is skipped, and that assumption needs confirming against the action's code.

The checksum case is the subtle one. I turn OverwriteSize off and rewrite "one" as "two". Both contents are the same length, so a size comparison would see no change. Because the write time also changes, the date could trigger the overwrite too, so the test cannot tell checksum from date. A second run that leaves "two" on the server therefore only shows that a changed file of the same size still gets overwritten under these options.